The test suite checks the socket client's reconnect behaviour and its server-shutdown behaviour in two separate tests. Each test starts its own server and builds its own client. Neither test covers the two together. No test shows that a client which has been quit and reconnected, by plain Connect and by ReConnectServer, still reports exactly one disconnect when the server stops, and afterwards refuses to send with "Fail Send Packet. Socket is not ready!". The wanted outcome is a single test for that whole lifecycle on one client, with fewer redundant server startups.

Today ServerClosing_CallsDisconnectAndRefusesSending connects once and sends one GS_RELOGIN_QA_TEST_NFY. It pumps until one answer arrives, then stops the server. It waits for CbDisconnectProc to fire once and checks that a later SendBytes logs "Fail Send Packet. Socket is not ready!". It asserts (1, 1) for answers and disconnects. Reconnect_SameClientIsAnswered is a separate test. It runs three connect attempts on a fresh GameNetFB: Connect, Connect again, then ReConnectServer. After each attempt it sends the same notify, waits for one more answer, and calls Quit. It then stops the server and checks that the captured log has no "checksum mismatch" and that there are three answers.

Both tests repeat the same setup: StartServer, deleting the streaming directory, reading projectCOF, and wiring the callbacks. The reconnect test also stops the server without checking what the client does when that happens. So the case most likely to break goes unchecked: disconnect handling after a Quit and reconnect cycle, where stale state could cause a missed or doubled disconnect. Folding the reconnect loop into the server-closing test checks the whole path on one client.

I keep the three-entry array of Func<bool> and run it inside the server-closing test, but call net.Quit() at the start of each pass instead of at the end. That way the client is still connected after the last pass, the ReConnectServer one, when server.Stop() runs. This is what makes the disconnect check meaningful. It also means Quit runs once on a client that never connected. That is probably harmless, but I should look at whether Quit on an unconnected GameNetFB logs anything or throws. The Quit calls between passes must not themselves fire CbDisconnectProc. If they did, the final count would be above 1, and the Pump(() => disconnects == 1) wait plus the final assertion would catch it.

The final assertion becomes (3, 1): three answers, one from each connection, and one disconnect from the server stop. Each pass records `before` and waits for `before + 1`, so a connection that goes unanswered stalls the pump instead of being hidden by a later one. The merged test no longer wraps the loop in Captured, so the "checksum mismatch" assertion goes away. A mismatch should still show up as a missing answer, which stalls the matching Pump.

The test should pin down these points. Each of Connect, Connect-after-Quit and ReConnectServer-after-Quit returns true and gets its packet answered. Stopping the server after a reconnect fires the disconnect callback exactly once. Sending afterwards is refused with the expected log line. No other file needs to change.